The main board's startup behaviour has no test coverage. Two things happen when FrmMain is shown. The quick access buttons are filled from the user's saved list, which can contain empty entries. A headcount row for the current month is also expected to be created from the previous month's figure. Neither is checked today. Showing the board in a test can also raise a message box that stalls the run. I want the board tests to get through startup without blocking. I also want them to confirm that the quick access list comes out packed and that this month's headcount row appears with last month's total.

The existing board tests call board.Show() and then Ui.Pump(200). If anything during startup pops a modal message box, that call never returns on its own and the test hangs. I want every test that opens FrmMain to show it through a helper that answers message boxes while Show runs. The two existing tests, the nav_0801 right check and the no-right menu click, switch to that helper too, so they behave the same way as the new one. Pumping alone is not enough, because a modal box blocks the show call before any pump happens.

The new test sets up a user whose gei_t_temp2 is "nav_0801,,nav_CDLR". The empty middle entry is the edge case. Packed means barButton_quickAccess_01 shows nav_0801 and barButton_quickAccess_02 shows nav_CDLR, with no hole between them. barButton_quickAccess_03 should then have visibility Never rather than an empty caption. For the headcount, I take the month codes from GlobalManager.GetServerTime, not the local clock, so the test uses the same clock as the board. Before showing the board, I delete the gh_factory_month rows for the current and previous month so repeated runs start clean. Then I insert last month with a total of 42 and expect this month's row to read 42 afterwards. A run that straddles midnight at month end could still trip this, but that is rare enough to accept. The test closes the board at the end.

Because this test logs in an ordinary user and shows plain FrmMain, it does not depend on FrmMainDJ. That subclass currently opens nav_CDLR inside a progress form in its Shown handler. Alongside this I'm dropping that handler and rewriting its comment, since the comment claims behaviour the class would no longer have. Nothing here should assume any MDI child opens automatically on show.